The pin setup and zombie-count code in PinManager and PlayerState uses names that don't match what the values are. An array called `index` holds pin ids. `CreatePinOnce` takes a bare `i` that is really the pin's slot number. The ref parameter of `GetPinId` is called `Index` but receives an id. The lift height offset is called `coin`. The increment in `AddZombieCount` is `num`. A locally cast copy of the stage number is kept only to be passed straight on. I'd like these names to say what the values mean, so the code is easier to read and change, with no change in behaviour.

In the pin setup, an array named `index` is filled one slot per entry of `PinPos`. Each slot starts at 1 and is then passed by ref to `GetPinId`, which picks a zombie id by weighted chance from `stageParam.appearZombies`. That array is then passed into `CreatePinOnce(i, index[i])`. `CreatePinOnce` uses its first parameter three ways: as the offset from `PIN_LOCPOS_START` for the locator position, as `PinObj.PinNumber`, and as the slot in `m_Pins`. So what flows through is a pin id and a pin number. Calling them "index" and "i" hides that, and inside `GetPinId` the ref parameter `Index` ends up holding `zom[...].id`, which is again an id.

The plan is to rename `index` to `pinIds`, the `CreatePinOnce` parameter to `pinNumber`, and the `GetPinId` ref parameter to `pinId`. In the lift update, the local `coin` is a fixed 0.025 subtracted from `PinLift.position.y` so that pins sit slightly below the lift. It has nothing to do with coins, so `heightOfs` is a better name. In PlayerState, `AddZombieCount(int id, int num)` takes an amount to add, which I'll call `add`. The save loop's `seedCount` is just a running zombie count, so `count` fits. Other local names in the file, such as `seed`, `per` and `total` in the probability loop, read acceptably and I'll leave them alone.

In two places the code does `int num = (int)GameManager.StageGameNum` and then passes `num` straight into `ParamManager.GetStageParamId`. I want to pass `GameManager.StageGameNum` directly and drop the temporary. Before doing that I need to check what `StageGameNum` returns and which `GetStageParamId` overloads exist. If `StageGameNum` is an enum or another type that isn't already int, removing the cast either won't compile or could bind to a different overload. Probably it is already an int and the cast is redundant, but that has to be confirmed rather than assumed.

`CreatePinOnce`, `GetPinId` and `AddZombieCount` are public. Renaming their parameters doesn't affect positional callers, but any caller using named arguments (for example `i:` or `num:`) would stop compiling. I'll search the project for such uses. `GetPinId` is a ref parameter, and it is called with `ref pinIds[i]` and a null `enableId` here; callers elsewhere that pass a real `enableId` are unaffected by the rename. The early `return` when `stageParam` is null still leaves the caller's value at whatever it held (1 in the setup loop), and that stays the same.

Nothing else should need to change. The loop bounds, the `break` in the creation loop, the id-range guard in `AddZombieCount` (id below 0 or above `m_zombie.Length - 1`), and the arithmetic on `PinLift.position.y` all stay as they are. I'm deliberately not tidying logic at the same time, so that the change stays a pure rename and is easy to review.

For verification, a test should confirm that behaviour is identical. After setup, each pin should be at the locator position for its slot, with y taken from `PinLift`. `PinObj.PinNumber` and the `m_Pins` slot should match that number. `GetPinId` should give the same id distribution for a given stage and random seed. During the lift phases, pins should still be held 0.025 below the lift. `AddZombieCount` should still ignore out-of-range ids and accumulate correctly for valid ones, and saving should add each session count onto the stored total. A clean compile of the whole project also covers the named-argument and overload concerns.